Storing a cache item with only a sliding expiration time does not work: the item is probably rejected or never kept. The sliding-window overload of SetCacheItem should store the item so that it expires only after the given period of inactivity.

The TimeSpan overload of SetCacheItem forwards to the private overload with DateTime.MinValue as the absolute date. That call ends in HttpRuntime.Cache.Insert. As far as I know, ASP.NET treats only Cache.NoAbsoluteExpiration (DateTime.MaxValue) as "no absolute expiry". MinValue therefore counts as a real absolute expiration in the past, combined with a sliding window. Insert probably throws an ArgumentException for that combination. Even if it did not, the entry would already be expired.

The fix is to pass Cache.NoAbsoluteExpiration rather than MinValue. I will also update the comment beside the Insert call so it names the right sentinel. The absolute-date overload presumably passes TimeSpan.Zero, which matches Cache.NoSlidingExpiration, so that path should be fine, but it is worth checking. The HaspAPI class has the same MinValue call and needs the same fix. A test should store an item through the TimeSpan overload, confirm no exception is thrown, and confirm the item can be read back right away.